When the status bar is asked to show the "Please wait" message, the application freezes for a full second. The message appears, but the whole window stops responding, and only after the pause does the text turn red. This makes the UI feel hung every time a long operation starts. The status bar should keep showing the wait message and still turn it red about a second later, but without freezing the window or the caller. Clearing the message should still reset it to green right away.

Right now, when wait is true, this status-bar method sets UserMsg to the "Please wait in process..." text. It then calls System.Threading.Thread.Sleep(1000) and only afterwards sets mainStatusBar_UserMsg.Foreground to Brushes.Red. The method touches UI elements, so it is probably called on the UI thread. That means the sleep stalls the dispatcher for a second: no repaints, no input. Whatever work the caller was about to start is also held up. When wait is false, the method clears UserMsg and sets the foreground to green.

I want to keep the same visible behaviour, with the message first and red a second later, but make the delay asynchronous. A DispatcherTimer fits best. It ticks on the dispatcher thread, so the tick can set the brush directly without any marshalling. A Task.Delay continuation would need a captured synchronization context to stay on the UI thread, and a System.Threading.Timer would need an explicit Dispatcher.Invoke, so both are worse choices. I'll create the timer lazily in a _waitTimer field with a one-second interval. The tick handler stops the timer so it fires only once. Calling Stop before Start restarts the countdown if wait is requested again during the pause.

The edge case that matters is clearing the message before the second has passed. If the wait is cancelled and the colour goes back to green, a pending tick must not turn it red afterwards. So the false branch has to stop the timer too. The doc comment needs updating so it no longer says the calling thread blocks. A test should check three things: the call returns immediately, the text turns red about a second later, and clearing within that second leaves it green.